The reporting helpers in the EldaRia namespace, such as GetAccCreditNotes and GetAccCreditNotesByBranch, swallow every exception. A failed database connection, a bad query, or a null branch array all return the same zero that a genuinely empty period would. Users then see totals of zero on reports with no sign that anything went wrong, and nothing useful reaches the logs. These methods should stop hiding failures. The caller should get the original exception with its stack trace, so the UI or caller can report or log it. The code comments that promise a zero result on failure should be corrected to match.

Every total-computing method in this class has the same shape. It declares ReturnValue, opens a connection and runs a LINQ-style Sum inside a try, and returns ReturnValue from within. The try is wrapped in catch (Exception Ex) { } with an empty body, after which the method falls through to return ReturnValue. ReturnValue is only assigned once the Sum completes, so any failure leaves it at its initial value and the method quietly returns that. The comments say this outright: a failed connection "returns 0", and a null SelectedBranches array "throws on Length inside the try, so the method returns 0".

The root problem is that the empty catch blocks make "no data" and "broken" look identical. A real zero is a plausible figure for a credit-note total. So a report built on these numbers can be wrong with nothing visibly broken, and the Ex variable is never used, so the error is lost entirely.

The least invasive fix is to rethrow from each catch with a bare throw. That keeps the original exception object and stack trace intact, whereas throw Ex would reset the trace. I could delete the try/catch blocks altogether, and that would be cleaner. But every method in the file uses this exact pattern, and turning each empty catch into a rethrow keeps the edit mechanical and easy to review across seventeen methods. It also leaves an obvious hook if someone later wants to log there. The connection is probably in a using block inside the try, and if so it still gets disposed as the exception unwinds. Wrapping the exception in a custom type is tempting, but it would change the exception type callers see, and nothing asks for that. The catch variable Ex becomes unused, which may produce a compiler warning. I'll leave that alone rather than widen the change.

Edge cases follow from the comments. A null SelectedBranches now surfaces as a NullReferenceException from the Length access rather than a zero. The trailing return ReturnValue after each catch stays in place. It is now reachable only if the try completes without returning, and whether any path still reaches it needs a look per method. A partial total still can't leak, because ReturnValue is assigned only after Sum finishes and the catch now always rethrows.

The comments have to change with the behaviour, or they become false. The ones in GetAccCreditNotes, in the XML summary of GetAccCreditNotesByBranch, and in the later "ReturnValue is set only after Sum finishes" block should say the exception is passed to the caller. Beyond this file, every caller of these methods now has to expect exceptions where it previously got zero. Those call sites still need a look, since an unhandled exception in a UI event handler could now take down a form that used to show zero.

A test should pin down that a query failure propagates. Calling GetAccCreditNotesByBranch with a null branch array should throw rather than return 0, and an unreachable connection string should make GetAccCreditNotes throw. A successful query over an empty date range should still return 0, and a normal range should still return the correct sum, so that real zeros stay distinguishable from failures.